The HTTP login test blocks on `.Result` while it waits for the server to come up. That ties up a thread and makes the failure handling depend on `AggregateException` wrapping. The test should wait asynchronously and retry only on real connection failures, so it stays reliable and readable under xUnit.

Right now `MainAnswersALoginPostedOverHttp` is a synchronous `void` test. It polls the freshly started server by calling `client.PostAsync(...).Result` and then `ReadAsStringAsync().Result`. It catches `AggregateException` and sleeps with `Thread.Sleep(100)` between attempts. Blocking on `.Result` inside xUnit wastes a worker thread. Catching `AggregateException` is also broad: any task failure counts as "not up yet", including ones that have nothing to do with the connection.

I'll make the test `async Task`, which xUnit supports directly, and await the post and the body read. Once those are awaited the exceptions come out unwrapped, so the catch narrows to `HttpRequestException`, which is what a refused connection throws. The sleep becomes `await Task.Delay(100)`, and that needs `System.Threading.Tasks` imported. Any other failure will now surface instead of looping. The assertion that the answer starts with `<Response><Result><SessionId>` stays as it is.